The code that swaps FriendlyURLManager instances reads its event through a field called `ah`. Anyone reading the swap logic or the logging of subscribers cannot tell from that name that it holds the SwitchFriendlyURLManagerInstances event. The field should have a name that says which event it backs, so the swap routine reads plainly. How and when subscribers are notified must stay exactly as it is now.

In the swap routine, `oldInstance.ah` appears in four places. It is null-checked before the InvocationList of SwitchFriendlyURLManagerInstances is logged at NORMAL priority. `GetInvocationList` is called on it to walk the subscribers. It is null-checked again and invoked with (oldInstance, newInstance) after `_Current` has been pointed at the new instance and the stats counter has been incremented. The log text already calls it SwitchFriendlyURLManagerInstances. So `ah` is probably the backing delegate field of that event, and the short name hides that. The change is a plain rename to `_SwitchFriendlyURLManagerInstances`, the event name with an underscore, the same way `_Current` backs `Current`.

I keep everything else as it is: both null checks, the DEBUG log line, notifying only after `_Current` is updated, and passing both instances to subscribers. The field's declaration changes with it, and so do the event's add/remove accessors, probably in the same class or a partial part. Anything else that touches `ah`, perhaps through reflection, still needs a look. There is no new behaviour to test. The existing swap tests should still show that subscribers are called once, receive both instances, and see `_Current` already set to the new one. Compiling will catch any direct reference I miss.